Two helpers misbehave. OuterHtml never uses the browser's native outerHTML, even where it exists, and always takes the slower fallback that moves the element around in the DOM. AddKeyEvent, when called again for a key code that already has a handler, leaves the old handler bound, so both fire. A second call should replace the first.

OuterHtml checks `hasOwnProperty('outerHTML')` on the raw element. In current browsers outerHTML is probably an accessor on the element prototype, not an own property, so the check is false and we always drop into the fallback that inserts a div next to the element. Testing `'outerHTML' in el[0]` follows the prototype chain and is the smallest fix. The fallback path stays for anything that truly lacks the property.

AddKeyEvent stores the generated event name on `this` under "KeyToken" plus the key code. A null fn already looks up that stored name and passes it to RemKeyEvent. A non-null fn, though, binds a new "keydown." plus LclId event and overwrites the stored name, so the earlier binding is orphaned and still fires. Before binding, I'll unbind through RemKeyEvent whatever is stored for that key code, when something is. The doc comment should say that a new fn replaces the old one. A test should bind two handlers in a row to the same key code, trigger a keydown, and assert that only the second one runs. A second test should check that OuterHtml returns the markup and leaves the element where it was.